If the query fails before any response comes back, for example when building or sending the request throws, the loading overlay stays up and the query button stays disabled. The user is stuck and cannot retry. An error at that stage should leave the screen usable again.

The query method sets IsLoadedOfCode to true to show the progress overlay and sets IsQueryButtonEnabled to false. It then builds the request, parsing BeginDate into a yyyyMMdd integer among other steps, and sends it. The comment says the flags are restored only inside the response callback, whether the response is an error or not. The catch block around building and sending only shows an HsMessageBox and calls UcfContext.LogError. So if anything throws before a response can arrive, such as a parse or the send call itself, the callback probably never runs. The overlay then stays visible and the button stays disabled for good.

I am resetting both flags in the catch block, before the message box, and updating the comment to say so. A finally block would be wrong here. On the success path the request is still in flight when the method returns, so a finally would re-enable the button and hide the overlay too early. One thing still needs a look: whether the callback could also fire after an exception was thrown. If it could, resetting the flags twice would be harmless anyway.

A test should make request building or sending throw. It should then check that IsLoadedOfCode ends up false, that IsQueryButtonEnabled ends up true, and that the error is still shown and logged.